When the team roster popup loads and the request for the team's roster fails, the error escapes the async load and can crash the app. A failed roster fetch should be tolerated quietly: the popup simply does not fill in, and the app keeps running.

Right now the roster load sets ProjHeading and then awaits GuillotineWebAPIService.GetTeamRosterForPopupVM with a TeamRosterInputModel for the league and RosterViewTeam.TeamID. It splits the results into starters and bench by StartingSlot and calls ReplaceRange on Starters and Bench. Nothing guards the await. A network or server failure therefore throws out of the method. This is probably an async void or fire-and-forget path, and there an unhandled exception takes down the process.

I'll wrap the fetch and the two ReplaceRange calls in a try/catch that returns on any Exception. That matches the early return already at the top of the method. Because the collections are only touched inside the try after the fetch, a failed fetch leaves Starters and Bench with whatever they already held, and ProjHeading is still set beforehand. I'm not adding user-facing error messaging or logging yet; whether that's wanted still needs a look. A test should make the service throw and confirm the method completes without throwing and leaves both collections unchanged.